The custom-import dialogs and related views pass enum values to TORTAVIOMessageBox that no longer match the shared enums. EnLayoutDirectionTypes.LeftRight and Horizontal, and TargetSearchTypes.OBJECT, BANK and PHONE, are probably gone or renamed. The project must build again against the current shared library, and the error prompts must still show the same text.

In this dialog's confirm handler, two validation branches call TORTAVIOMessageBox.Show. One fires when no column is selected as the direction reference. The other fires when Valid() fails because field values repeat or are all empty. Both pass EnLayoutDirectionTypes.LeftRight as the layout argument. Other files in the same effort switch Horizontal and LeftRight to LeftToRight, and the new dialogs already use LeftToRight. So the layout-direction enum is probably now spelled LeftToRight, and LeftRight no longer compiles. I rename the member only. The titles, messages, null argument and early returns stay exactly as they are.

I am not adding an alias or wrapper for the old name. Every caller is in our code, and a direct rename keeps all the dialogs consistent. I should still check the enum definition to confirm LeftToRight renders the buttons the way LeftRight did. The sibling dialog and the diagram view model need the same rename, along with the TargetSearchTypes updates to Person and BankCard. A quick check should confirm the project builds and that both prompts still appear and block confirmation.